In the Jahresübernahme test, every re-run repeats the same lines. Each time, the books left open by the previous run are closed, and then JahresUebernahme is driven through its dialog by clicking OK. The copies make the test long, and it is easy for one of them to drift from the others. I want the repetition collapsed so that each case shows only its setup and what it asserts. The test's behaviour should not change.

After the first Jahresübernahme, the test records the sort column in the new book. It then runs the operation twice more: once with SKey1 set to 99, expecting success and an unchanged sort column, and once with the Textvorlagen sheet renamed to Texte, expecting failure. Before each re-run it closes every book in OpenBooks() that was not in `before`, using Close(false). It then calls Ui.Run with a fresh KWENeuanlage on `book`, and the user callback waits for "Jahres- und Datenübernahme" and clicks btOk. This close-then-run sequence is written out twice, word for word.

I'll put that sequence into a local function that closes the leftover books and returns the Ui.Run result. Each case then reduces to its tweak and Assert.True(Again()) or Assert.False(Again()). Closing inside the helper, after the tweak, rather than before it, is fine. The tweaks touch only `book`, which is in `before` and so never closed. The success case relies on OpenBooks().Except(before).Single(), and that still holds because the helper clears old results before running. A local function keeps the helper next to its only use and lets it capture `book` and `before`. The Texte import test gets the same treatment, with an ImportFile helper. The assertions stay as they are, so the test pins down the same behaviour as before.